The reward window for NPC and pet events is full of casts that change nothing: a string cast to object before logging, a lambda wrapped in an explicit Action<bool> when handed to the ad service, and float reward rates cast to double before multiplying. Other UI windows carry the same kind of clutter. It makes the reward logic harder to read and hides the real arithmetic. The code should read plainly, with the ad callback, logging and reward amounts behaving exactly as they do today.

In RewardNPCWin, OnClickShowAD disables the ShowAD button and then calls SocialService.ShowRewardAds with a callback. On a good result it logs, reads "AdRewardRate" from the AppConfigInfo table and adds this.money times that rate. The callback then hides the window either way. OnClickConsumeDiamond does the same with "TripleRewardRate" after taking the diamond cost. The callback is wrapped in (Action<bool>), the log message is cast to object, and each rate is cast to double before the multiply. None of these casts changes what the code does. C# already converts a lambda to the parameter's delegate type, converts a string to object, and widens a float to double when it is multiplied with what is probably a double this.money.

I will drop the casts and leave the logic as it is, rather than restructuring the reward code. The goal is readability with zero behaviour change. A rewrite would mix in risk that has nothing to do with it.

The one point to check is the lambda cast. If ShowRewardAds has overloads that take other delegate types, removing the cast could make the call ambiguous or pick a different overload. I still need to confirm it has a single matching signature. The multiply stays in double, because the implicit widening gives the same value the explicit cast did. The same cleanup goes into DummyBuildingWin, where it drops the redundant as casts on Instantiate, GetComponent and the UIElement add, and into ManagementSkinPanel, where it drops the float cast on boost.Rate. A test should show that both reward paths still credit money times the configured rate, with unchanged amounts and log text.